The phone test helper only hands back what the phone printed after the whole session has ended. A test cannot react to a line while the app is still running. This is needed for the new device-details tests. Teardown of the helper that kills a process also assumes that process is still alive. Tests should be able to watch output line by line, and cleanup should cope with a process that has already stopped.

Right now `Run` starts AndroidHost, pipes the commands to stdin and collects stdout with `ReadToEndAsync`. Nothing is visible until the process ends. I want to keep the existing `Run(params string[])` for every current caller by having it forward to a new overload that also takes an `Action<string>`. In that overload, a background task reads stdout with `ReadLine` and appends each line to a builder followed by '\n'. It invokes the callback if one was given, and returns the joined text, so existing assertions on the full screen keep working. One edge case: the result now always ends each line with '\n', including the last one, and any '\r' is dropped. Assertions that match text like "\nName: …\n" should be fine, but I need to check that nothing depends on the exact trailing characters. Stderr stays as it is. The callback runs on the reader thread, so callers must not assume it runs on the test thread.

In `Dispose`, `Process.Kill(true)` followed by `WaitForExit` presumes the process is still running. If a test lets it exit first, cleanup should simply stop, so I return early when `HasExited` is true. A test should check that a session's lines reach the callback in order, and that the returned text matches what the single-argument `Run` gives.